The reader for the controller's parameter persistence files (.sbnp/.sbpp) needs to recognise Property, Command and Archive records and accept a file only when its trailer has both the fixed id and the Archive record type. Today the record-type checks are not in a usable state, so these files cannot be parsed or validated. They should build and work.

The loop over records branches on header.RecType, handling Property records with Pblock.init and Command records with initObjectOnly. The trailer check reads the last 20 bytes and requires RecID 1396787521 together with the Archive record type. Each test compares header.RecType directly against a uint built from RecordType, whose values are now defined as 17, 18 and 19. The header is the block file's 20-byte header, so RecType is probably typed as the block file's own record-type enum. C# does not compare such an enum with a uint without a cast, so these comparisons fail.

I will cast header.RecType to uint in all three places and leave the header type alone, since the block-file code shares it. Adding the controller's three types to the block file's enum would also work, but the new numbers deliberately continue after the last DrasaNo.RecType value so that no record type is used twice. Comparing the raw numbers keeps the two sets of types separate. Tests should check that Property and Command records parse, and that a trailer with a different record type or a wrong RecID is rejected.